In the wizard's negative-mark count, the local variable `nNegVis` holds the number of negative-mark records that the filters hide, but its name says "visible". That misleads anyone who reads or maintains the count text logic. The variable should be named for what it holds, with no change in behaviour.

The code counts every negative-mark record in `_allRecords` as `nNeg`. It then subtracts the number of negatives that survive `ApplyNegativeFilter`, so the result is the count of hidden negatives. The comment above it says so and gives the 10 − 4 = 6 example. The variable is still called `nNegVis`, though, which reads as "visible". It then goes into the `Wizard_NegFiltered` string as the first argument next to the total `nNeg`. A maintainer could easily think the message shows visible-of-total and "fix" the maths in the wrong direction.

I'm renaming it to `nNegHidden` so the name matches the comment and the calculation. I could instead flip the maths to count visible negatives, but that would change what `Wizard_NegFiltered` shows. I'd then have to check the localized text, so a rename is the smaller, correct step. The variable is local, so only its three uses in this block need updating: the declaration, the `> 0` test and the format argument. Behaviour is unchanged, so there is nothing new for a test to pin down.